The wap test suite is flaky and has gaps. Every phone test rebuilds the templates through the admin Analyze page. After enough rebuilds ASP.NET recompiles and restarts the application, which empties the caches the later tests check. The signed-in helper also posts the login straight away, which no real browser does. Missing products are not covered either. The tests should build the templates once per run, sign in the way a browser does, and check that detail and extra pages say a missing product is sold out or off the shelf.

Right now `Phone()` asserts a 200 from `/Admin/Page/Analyze.aspx` on every call, and then hands back an anonymous client with an iPhone user agent. Each of those calls regenerates the wap pages on disk. After enough file changes ASP.NET recompiles and restarts the app domain. Any in-memory cache that a test filled earlier, which the "caches" section further down depends on, is then gone. The build is only needed once per process, so I am adding a static `_built` flag and calling Analyze only while it is false. A static field lasts across test instances in the same run, which is exactly the scope I want. The first call still asserts OK, so a broken build still fails loudly. I could have moved the build into the fixture, but the flag keeps the change inside this class and leaves the `_site` fixture alone.

`SignedIn` posts to `wap/login.aspx?action=do` on a fresh client that has never loaded a page. A real browser lands on the login page first, and the session or cookie state that first request sets up probably matters to the login code. So I am adding a GET of `/wap/login.aspx` before the post and updating the doc comment to say so. The assertion on "登录成功" stays the same.

I am also extending the not-found test, and renaming it to mention products, so that `wap/detail.aspx` and `wap/extra.aspx` with id 999999 both show "产品已经卖完或是暂时下架了". The page code behind those probably needs a look to make sure it renders that message rather than throwing. The assertions for Help and Topic stay as they are.